The members of the VariableType enumeration are spelled in several different ways across the translator. Some code uses mixed case (Bool, Int, Udint), some uses .NET-style names (Boolean, Int16, Float), and the ladder operator translator has its own forms (BIT, DATE_DATA, TIME_DATA, ANY_REAL_32, ANY_STRING_SINGLE, ANY_TIME, ANY_DATE). This makes the code hard to read and easy to get wrong. Every user of the enumeration should use one naming scheme: the uppercase IEC-style names already used by the property value strings and the argument-spec tables. Serialized output and behaviour must not change.

In the ladder operator translator, the enumeration appears in four places. The shared bit argument spec is built on VariableType.BIT. When the operator name is parsed, an "ED", "DT" or "TM" prefix produces argument specs. "DT" gives two DATE_DATA arguments and a WORD. "TM" gives two TIME_DATA arguments and a WORD. Two switches then turn a type back into text. The first gives the prefix: "E" for REAL and ANY_REAL_32, "ED" for LREAL and ANY_REAL_64, "$" for the string types, "TM" for ANY_TIME and TIME_DATA, and "DT" for ANY_DATE and DATE_DATA. The second gives the suffix: "_U", an empty string, or "_WS". Anything it does not recognise throws LadderSerializerUnsupportedItemException.

None of this logic is wrong. The problem is the names. The enumeration is being brought onto one uppercase naming scheme across the translator: BOOL, DATE, TIME, ANYREAL_32/64, ANYSTRING_SINGLE/DOUBLE, ANY_TM and ANY_DT. The old spellings this file depends on will no longer exist, so the file has to move with the rest. The new forms also match the static argument-spec fields elsewhere, such as ANYREAL_32__S, so the whole code base reads the same way.

I could keep the old names as extra enum members with the same values. I am not doing that. It would leave two spellings for every type, which is the very problem being fixed. It would also break these switches, because C# rejects two case labels with the same constant value. A case list such as "REAL, ANYREAL_32, ANY_REAL_32" would stop compiling. Renaming each member at every use is the clean route.

The main risk is a mapping that is renamed to the wrong target and still compiles. I need to pair each old name with the member that has the same meaning. BIT becomes BOOL, DATE_DATA becomes DATE, TIME_DATA becomes TIME, ANY_TIME becomes ANY_TM, and ANY_DATE becomes ANY_DT. BIT to BOOL needs a check that the bit argument really means the BOOL member and not some other bit type. The other files carry comments about the lowercase UINT_WORD, UDINT_DWORD and ULINT_LWORD codes versus UINT, UDINT and ULINT. The ANY16 and ANY32 labels in this file's switches are not part of this rename, but I should still confirm they point where they did before. The order of the prefix checks stays as it is: "DT" is tested before the bare "D", so a date operator is never read as a double-word one.

Other code also has to follow. Every remaining reference to the old members still needs a look, including the ladder code outside these hunks and any other callers. The id-string translators map VariableTypeIdString.PropValue values to and from the enumeration, and those are being renamed in step. Their string constants stay the same, so saved data still loads. The text this file writes, such as "TM", "DT", "$" and "_WS", also stays exactly the same.

Tests should pin the round trip. "DT…" and "TM…" operator names should still give three argument specs: two of the date or time type and a WORD. The shared bit spec should carry the BOOL type. For each type in both switches, the prefix and suffix strings should match the current output, including "_WS" only for the double-width string types. A type outside the switches should still raise LadderSerializerUnsupportedItemException. A compile over the whole solution will catch any old name left behind.